Three screens (key read, remote, radio zone) each carry their own copy of the loop that reads a serial reply arriving in pieces until it is complete. The copies already differ slightly. I want one shared routine on the USB/serial class so the behaviour stays identical and is fixed in one place.

Each screen first reads whatever is in the port into def.usb2.port_read. It then works out how many bytes it expects from the first byte: 5 for 0x09, 2 for 0x07, otherwise 1, or 7 on the remote screen. After that it loops, reading more at offset letti while letti is short of the expected count. The loop stops when timer_1_end becomes true or the screen's stop flag (STOP_LETTURA_CHIAVE or STOP_LETTURA_ZONA_RADIO) is set. Between reads it sleeps 10 ms and pumps messages with DoEvents, so the stop button still responds. The three copies differ only in the stop flag.

I'll put the loop on the usb2 class as a public method taking letti, the expected count and a Func<bool> for the stop condition. Each screen passes a lambda over its own flag. A lambda and not a bool is needed because the flag changes during DoEvents and must be read again on every pass. The method returns nothing. The callers don't use letti after the loop, but that still needs a check. Reads still go into the free space of port_read after letti. A test should pin three things: a reply split across several chunks ends up whole in port_read; the loop exits when the timer runs out; and it exits at once when the stop function returns true.